The compound type-index table in the XML AST code is cluttered with explicit integer casts on every `XmTaggedConstants` member. They make the table hard to read and likely trigger redundant-cast warnings. I want the table cleaned up so each entry simply lists the constants it groups, with consistent spacing before the closing braces. The grouped values, their order and the resulting behaviour must stay exactly the same. This is a readability and warning-noise fix only.

Right now the method builds `compounds` as an array of `int[]`, one entry per single tagged type followed by three larger groupings. Every element is written as `(int)XmTaggedConstants.Something`. The comment says these arrays exist only for optimization, so their contents and order matter, but the casts add nothing. Since the casts can go without touching any other file, the members of `XmTaggedConstants` must already be int-typed, probably `const int` fields rather than enum members. I still want to confirm that before relying on it. If they were an enum, dropping the casts would not compile, and the fix would be a different one.

I am keeping the arrays as `int[]` and just referencing the constants directly. I considered switching the table to a typed collection of the constants' own type. That would ripple into whatever consumes `compounds` and into how the indexes are looked up, and this is a readability fix, not a redesign. While I am in there, I am also normalising the spacing so each initializer ends with a space before the closing brace, matching across all twelve entries.

The main edge case is accidental reordering or omission. The position of each sub-array is probably used as an index somewhere, so each entry has to keep the same members in the same sequence. That covers the pair of `Ident` and `LiteralValue`, the seven-member group, and the four-member group of `Cdata`, `Comment`, `Element` and `Text`. Nothing else should need to change. A successful build is the first check. Beyond that, existing tests that build and query XML AST nodes should pass unchanged. A focused test could assert that the compound groups still contain the expected constant values in order.